The Delete Sample dialog builds its list by re-reading the project file on its own, so it can drift from the sample list in the main window. It should show exactly the samples the main window shows, including after a delete.

Right now LoadSampleList in frmDeleteSample opens BugWinDir\Project itself, returns early if the file is missing, and adds the trimmed text after every "@" line. That duplicates work Form1.LoadSampleCombo already does for cboSamples, and any difference in parsing or timing means the two lists can disagree. I'll fill lstSamples directly from Form1.cboSamples.Items, cast to objects and added with AddRange, so there is one source of truth. I'm not adding a shared parser, because the combo is already loaded and is what the user sees.

The catch is ordering in cmdDelete_Click. After the project is rewritten, Form1.LoadSampleCombo has to run before LoadSampleList, or the dialog copies the stale combo. If the project file is missing, the combo is probably already empty, which I still need to confirm. A test should delete a sample and check that both lists match afterward.